The import support class does not build. Error reporting calls HasLineInfo on the reader through its declared type, which probably does not expose that member, so the line-and-position error messages cannot compile. Separately, code that pastes imported objects into another system needs to clear the import-mode bits for keeping the file's unique IDs and for placing objects at the file's paths, and it expects this class to name those bits. This version has no path-placement mode, so clearing it must be harmless. The goal is a clean build with paste and error reporting behaving as before.

In three places the error-message code checks that `this.Reader` is non-null and is an `XmlTextReader`, then calls `this.Reader.HasLineInfo()` on the property directly. The type test already guards the call, but the method is called through whatever type `Reader` is declared as. That is probably the general `XmlReader`, which carries line information only through `IXmlLineInfo`, so the call does not resolve. The first branch already does `_reader as XmlTextReader` in its body. The smallest fix is to cast to `XmlTextReader` inside the condition. The `is` check comes first, so the cast cannot throw, and the short-circuit order and the message chosen stay as they are.

The other need is probably code elsewhere that refers to this class for the mode bits it clears before a paste into another system. I plan to add two internal constants of type `PIImportMode`. `PreserveUniqueID` maps to the existing `PIImportMode.PreserveUniqueIDs`. `SetPath` is a problem, because this version's enum has no path-placement member. I could add one to the enum, but that would create a mode with no behavior behind it. I could also strip the references from the callers, but that would make their logic differ from place to place. Setting `SetPath` to `(PIImportMode)0` keeps the callers unchanged. A mask with no bits clears nothing, so `mode & ~SetPath` leaves the mode as it was. I will document that so the zero value does not look like a mistake.

One edge case is any caller that tests `(mode & SetPath) != 0`, because that test is always false. I still need to check each caller to confirm it only clears the bit and never relies on it being set. Tests should cover two things. First, an exception from a line-aware reader should still produce the "at line/position" messages, with and without a reader name. Second, clearing `PreserveUniqueID` should remove only that bit, and clearing `SetPath` should leave the mode unchanged.